Levels whose grid is not square do not work. When a stage is wider than it is tall, or taller than it is wide, building the map either throws an index-out-of-range error or leaves cells unbuilt. Switching the background theme then misses some tiles, and falling blocks stop at the wrong row. Every stage should load, draw, re-theme and play correctly whatever its width and height, so that level designers are not limited to square layouts.

In MapCreate, map and mapObj are allocated as [ArrayX, ArrayY], and the build loop and OnValueChange run i over ArrayX and j over ArrayY. The body, however, treats i as the row and j as the column: posX = StartX + j * OffsetX and posY = StartY - i * OffsetY. So the first index is a row and should be bounded by ArrayY, and the second is a column and should be bounded by ArrayX. This only holds together while ArrayX equals ArrayY. One alternative is to keep the allocation and flip the indexing to [col, row]. I am not doing that, because the rest of the code already reads map[row, col]. BlockMove uses Pos.x as the row (y = StartY - Pos.x * OffsetY) and Pos.y as the column. Fixing the allocation and loop bounds keeps every caller's indexing unchanged.

The same swap has to reach every other reader of map. SelectStyle's theme loop, the debug grid dump, and BlockMove's fall checks all bound the row index (Pos.x + 1, tmpX + 1) by ArrayX, and those need to become ArrayY. BlockMove's horizontal slide loop is already correct against ArrayX on the column, so the comment saying it only works for square grids can go. PlayerMove's vertical bounds also want a look, including a lower bound when moving upward. Any other code that loops over the grid still needs checking. A test should use a non-square stage and pin down three things: every cell gets an object at the expected position, a theme change touches all cells, and a block falls to the true bottom row.